The field-cast device code can't be exercised from the cross-platform test run. The PC device builds its project and imagery cache folders with hard-coded backslashes, so on a non-Windows host the paths are wrong. Asking for projects ordered by most recent download returns them unsorted. Device paths should work on any host, and the newest-download ordering should actually be honoured.

Right now the PC device builds `_projectFilesLocation` and `_imageFilesLocation` by gluing `CacheRoot` to strings like "\\TabletCache\\Projects\\". On Linux or macOS that becomes one odd file name, not nested folders. I'll build both with Path.Combine and add Path.DirectorySeparatorChar at the end. Callers probably append project names straight onto these values, so the trailing separator must stay. `GetProjects` returns its list whatever `DeviceProjectListType` is passed. For DownloadedDateDescending I'll order by `DownloadedDateTime` descending and leave every other type in its current order. The RAPI device gets the same treatment so both devices agree. `ProjectRegFileName` and the install source-dir constants also carry backslashes, so they have to map onto the host separator too. The remove-all loop calls `RemoveProject`, which is probably a delegate-style member, so I'll go through `.Invoke`.

The new device tests point CacheRoot at a temp folder. They should pin down a few things: a project copied from the cache lands under ProjectFilesLocation; the registration file holds that path; copying the same project again throws ProjectOnDeviceException. After an edit, copying back to the cache should return the edited data.